After an outgoing Outlook message has its attachments swapped out for an upload slot, the list of files that were sent has to stay on the message so it can be read back later through AttachmentsHelper.GetFileList. That recording now needs to happen in this add-in code instead of through AttachmentsHelper.SetFileList. It should store the list in the user property that GetFileList reads, and it should not leak any Outlook COM objects.

Right now, once the original attachments are deleted and the slot id is set, the send flow calls AttachmentsHelper.SetFileList(mailItem, sentFiles). It then records LastDownloadId and optionally turns on tracking. I want to keep that order but do the write here, through a private static helper that sits next to the send routine. The helper must write exactly where GetFileList reads, so it keys on AttachmentsHelper.SentFilesProperty and does not copy the name as a literal. For the value I serialize the List<AttachmentsSendOpRequestFile> with JsonConvert, which needs the Newtonsoft.Json using. I still need to check that GetFileList parses JSON in that same shape, or the read side will break quietly.

Edge cases: the property may already exist, for example when a message is processed twice. So I look it up by name first and only call UserProperties.Add with olText when it is missing, rather than always adding. The UserProperties collection and the UserProperty both have to be released in a finally block, the same way the surrounding method releases attachments. A test should check that GetFileList returns the same files after this write, and that running the send path twice leaves one property holding the latest list. Other code that called SetFileList may also need updating.